The test names and comments across the test suite carry bookkeeping from how the work was tracked. Test methods start with prefixes like "Job37_" or "Job40_", and comments start with tags like "issue 19 find 12:" or "issue 12 mend 7:". These mean nothing to someone reading the tests now. They clutter test output, and they make some names look duplicated, such as the two Job40 tests. The tests should be named only for the behaviour they check, and comments should state only what is being asserted. Test logic should stay as it is.

In this editor test class, every [Fact] method is named with a job number followed by a description: Job37_AddMapRadarToRaceUI, Job38_LodFadeWidth, Job39_BuildingsFaceCentreNightMaterial, two Job40 tests, Job41 through Job47, and so on. Some inline comments carry a similar tag, such as "issue 19 find 12:", "issue 19 find 7:", "issue 19 find 9:" and "issue 12 mend 7:". The car, screen and HUD test classes follow the same pattern: Job01 through Job12, Job26 through Job31, Job48, and comments citing "issue 7 mend 2" or "issue 19 find 4 (mended with issue 7's key names)".

These numbers point to a work breakdown that a reader of the test suite has no access to. They say nothing about what the test proves. They also put a meaningless ordering on the test runner output, and shared numbers like Job40, Job28, Job29, Job11 and Job12 suggest a grouping that isn't real. The descriptive part after the underscore already says everything useful, so the fix is to strip the prefix and keep that part as the method name.

I could instead replace the prefixes with category traits or nested classes to keep some grouping. That adds structure nobody asked for. The test classes themselves (EditorTests, CarTests, ScreenTests, HudTests) already group by area, so plain descriptive names are enough. For the comments, I drop only the "issue N find/mend M:" lead-in and keep the sentence after it, since that sentence explains the assertion, for example "the footprint stays and the height changes by the offset" or "the labels and the marker are destroyed". The other comments, like the one about yaw facing the centre, stay untouched.

The one edge case is a name clash once prefixes are gone. Every method in a class must stay unique. Within this class, BushesOnFieldSurface and ReflectiveLevelsAndGraphicsOff differ, and the rest are all distinct. The same holds in the other classes: GraphicsQualityButtons versus SavedLevelReappliedByAwake, GarageLiveryClassUpgradesColours versus NoSavesFirstUpgradeAndCar12Stripes, and the three HUD Job11 tests. Another thing to check is whether anything refers to these tests by name, such as CI filters, run scripts or documentation that select "Job4*". Those references would need updating or they would silently match nothing. That probably needs a search across the repository. Helper names such as Field, Track, Node, Add and Frames are not prefixed and don't change.

The same treatment has to go across all the test files together, so the suite doesn't end up half-renamed. That covers the car tests, the screen tests and the HUD tests. In the HUD tests, the parenthetical "mended with issue 7's key names" goes as well, leaving only the behavioural statement about "LapsChamp".

No new test is needed because the bodies are unchanged. The check is that the suite builds and that the same number of tests is discovered and passes as before, under the new names. A run filtered on the old "Job" prefix should then find nothing, which confirms no prefixed name was missed.